When the tenant lookup fails for one tenant (for example, the TenantCodeInfo table is missing), the transactioncount and documentcount jobs stop the whole run instead of recording that tenant's failure and moving on to the next tenant. A failure in documentcount's own setup, such as a non-numeric "day" setting, should also show up in the log and in the error mail. Each tenant's error should be kept on its info row, the job should be marked failed, and the process should still exit normally.

In both the transaction-count and document-count loops, the per-tenant catch writes the error onto the status object (jobsts or jobstatus). That object is only set once GetJobstatus returns. When jobmaster.Add or the tenant lookup throws first, it is still null. Setting ErrorMessage on it then throws from inside the catch, which ends the run for every remaining tenant. The finally block also adds the status to the list without a check, so a null entry could be sent to the service.

I'll guard both places rather than build a placeholder status. A made-up status would send a record to the analytics service for a tenant that never produced one. The error already sits on the info row through jobinfo/etoolsjobinfo, so nothing is lost. With the guard, the list holds only real statuses. The existing check that the list is non-empty before posting then skips the call when every tenant failed early. While in these methods, I also want an empty response from the CollectiveAdd calls to mark the job failed rather than silently dropping the list. The comments need rewording to match.

The first test drops TenantCodeInfo with two tenants configured, T1 and T2, and runs both jobs. It pins exit code 0, IsSuccessful 0 with a null ErrorMessage on the job row, and one info row per tenant whose error mentions TenantCodeInfo. The second test sets documentcount's "day" to "seven". It checks that a single error mail has the expected subject prefix and that the log contains the format-exception text. That failure is probably reported only through the log and mail, and that still needs a look.